Every clip-event watcher repeats the same bookkeeping: a private bool per animator parameter, a "now && !before" check, and a manual store at the end. The four enemy watchers also each copy the same spawn-on-enable and get-up-on-hit handling. It is easy to forget one of the three steps, or the reset when an enemy is re-enabled, and each new enemy means copying the whole pattern again. I want this shared once so a watcher only states what its own clips do. The events fired, their frames and their order must stay exactly as they are now.

Today `ClipEvents` gives subclasses `Take`, which consumes a trigger, and nothing for bool parameters. Each subclass detects a bool turning on by hand. It reads `animator.GetBool`, compares the value with a field, plays events on the rising edge, and writes the field back. `PlayerClips` does this for "Kicking". `EnemyClips`, `LaserCasterClips` and `JumpBombClips` do it for "MeleeAttacking" or "Running". `BoomberClips` does it for "isAfterAttack", and `BossHandClips` for "DoDeath", with its own `dead` field. The base class also has a private field called `dead`, so the two names are easy to confuse. The four enemy classes also share identical code. `OnEnable` resets the edge field and plays "spawned" at frame 20, and `Watch` ends by playing "getUp" at frame 20 when `Take("IsGettingDemage")` succeeds.

I plan to put the edge tracking in the base class as a helper keyed by parameter name. It reads the current bool and remembers it in a dictionary. It returns true only when the value is now on and was off, or unseen, last time. A missing entry reads as false, which matches the old fields starting out false. A second helper clears the dictionary, for the moment an object shows again. I prefer one keyed helper over a per-parameter tracker object because the call site stays a single readable condition and no subclass needs to declare state at all. A subclass that watches several parameters, like `BoomberClips`, then needs no extra bool fields for them.

For the enemies I plan an abstract intermediate class. Its virtual `OnEnable` clears the watched state and plays "spawned". Its `Watch` calls an abstract `WatchAttack` and then handles the get-up trigger. Calling `WatchAttack` first keeps the old order, where the attack or throw check came before the hit check. `BoomberClips` still has real state in `combo`, which is an integer and not a bool edge, so it keeps that field. It overrides `OnEnable` to zero `combo` and then calls the base. Clearing the dictionary there replaces the old explicit `afterAttack = false`. `PlayerClips` and `BossHandClips` have no `OnEnable` today and their fields were never reset, so I leave them that way. They just stop carrying their own fields.

There is a subtle point. The helper must be called on every `Watch` for each parameter it tracks, or the stored value goes stale and an edge can be missed or fire late. Every call site calls it unconditionally, as the old code read the bool unconditionally. Calling it twice for the same name in one frame would make the second call return false. No watcher does that, but it is worth keeping in mind. Since the dictionary is per component, the "Hand" and "Head" objects under `BossHandClips` still track "DoDeath" independently.

Nothing outside this file should need to change. The event names, arguments and frame numbers all stay as they are, and so do the parameter names "Kicking", "MeleeAttacking", "isAfterAttack", "Running" and "DoDeath". Whether anything else derives from `ClipEvents` or relies on these classes' `OnEnable` still needs a quick look, since `OnEnable` becomes protected virtual in the new base.

A test should pin down several things. A bool held on fires its events once, not every frame. Going off and back on fires them again. A parameter already on at the first watch fires once. Disabling and re-enabling an enemy plays "spawned" again and lets an attack that is still on fire again. The boomber resets its combo on enable. "getUp" is still scheduled after the attack events within the same frame.